An album entity can't refer to the member who owns it. The member's album set has to record which member an album belongs to, but the album class has nowhere to put that link. The file also imports DbLinq schema and mapping namespaces that are no longer used, and these should be dropped.

The album entity maps the db_album table, and its CREATE TABLE text has no member column. Because of that, it has no way to hold the DbMember it belongs to. DbMember's album set probably needs to attach each album to its owner. I'll add a plain auto-property, DbMember, and document that it is set by that album set and kept in memory only. It won't be a mapped association. A [Column] or EntityRef mapping would need a foreign-key column that doesn't exist, so adding one would mean a schema change, and I'm not doing that.

The property is never persisted. After an album is reloaded from the database it is null until the album set assigns it again, and callers must allow for that. The mapper probably ignores unattributed properties, but that needs a check. At the same time I'll remove the unused DbLinq.Schema, Schema.Dbml and Data.Linq.Mapping usings, which matches similar cleanups in the other entity files. A test should check that adding an album through a member's set assigns that member, and that a freshly loaded album has no member set.